The channel A and channel B current graphs are not independent. Both panes plot one shared data source object. Refilling channel B overwrites what channel A displays, and the reverse also happens, so whichever channel was filled last appears in both graphs. When someone selects amplifiers on both combo boxes, the two panes should each show their own channel's 508 samples. Neither pane should ever list the other's source. As it stands, operators can misread one channel's current as the other's.

FillChart and FillChartChB both write into the single `src` DataSource. Each one removes `src` from its own pane, sets Length to 508, copies the bytes, sets the scaling and colour, and adds `src` back. At startup the constructor also adds that same `src` to plotterGraphPaneEx1 and plotterGraphPaneEx2, and the comment there says outright that a change to src shows in both panes. So if channel A is filled with one amplifier's data and channel B with another's, both panes end up drawing identical samples. The cause is the shared object, not the fill loop.

I'll give channel B its own `srcB` field and have FillChartChB fill and add that instead. Copying `src` on each fill is an option, but a dedicated field mirrors the existing pattern and is simpler. The startup placeholder remains a problem, because pane B still holds `src` from construction. If only channel A were filled, pane B would keep showing A's samples. To handle that, FillChart also removes `src` from plotterGraphPaneEx2. FillChartChB clears its pane completely rather than removing one object, which drops both the placeholder and any earlier `srcB` in one call and keeps the pane at a single source. The 508-byte requirement is unchanged for both methods. The constructor comment needs rewriting to describe the new behaviour.

The test should fill channel A and then channel B for different amplifiers. It should check that pane A's single source is not in pane B's sources, and that pane B holds exactly one source with 508 samples. It should also check that pane A still shows its own values after B is filled, for example the capped 171 for the 684 peak, so overwriting gets caught.